When UDM database records are merged into the local inventory reports, the output is wrong in several ways. Files already present locally are added again or silently skipped. The Adobe Common Files exclusions do not always apply. The tool column shows a version number instead of the tool's identifier. Installed versions lose their update suffix. The MSI vulnerability merge duplicates entries that already exist locally. Each merged report should add only database entries that are really missing, with correct tool and version values, so the combined inventory can be trusted.

The file-info merge concatenates local inventory with database rows that pass a where clause. The first test is `!localInventory.Any(w => !d.File.Sha256Hash.Equals(w.Basic_Hash))`. Because of the double negation, it is true only when every local item shares the hash, or when the inventory is empty. The intent is "no local item has this hash", so the inner negation has to go. C# also binds `&&` tighter than `||`. As written, the two Adobe `StartsWith` exclusions attach only to the second branch, so a row that passes the first branch skips them. I want the two "missing locally" alternatives grouped in parentheses, with the exclusions then applied to both. I'll leave the duplicated `Sha256Hash` comparison inside the second `Any` alone. It is redundant but harmless.

The projection sets `Basic_Tool` from `d.ToolInfo.Version`. That column should name the tool, so `ToolInfo.Identifier` is the right source. The product version expression is another precedence trap. `a ?? b ?? string.Empty + c ?? string.Empty` parses with `+` binding before `??`. The result is that `UpdateVersion` is only appended when both installed versions are null, and it is then prefixed to nothing. I'll parenthesize it so the base version, falling back to empty, is always followed by the update version or an empty string. Neither side can then produce null.

The MSI vulnerability merge decides whether a row already exists by comparing a SHA-256 hash against `Total_Miss_Ratio` and `Path_MD5`. Those fields never hold that hash, so every database row is treated as missing and gets duplicated. Matching on `Basic_File_Path` plus `Basic_File_Name` against `d.File.Path` and `d.File.Name` reflects what identifies a file in that report. This is better than inventing a hash field that the report items may not populate. Null paths or names on the database side would throw on `.Equals`, as the hash comparisons already would. That probably still needs a look, but I won't change the comparison style here.

Tests should pin down several cases. A database file whose hash exists locally with the same date and path is not added. One with a new hash is added. An Adobe Common Files path is excluded even when its hash is new. `Basic_Tool` carries the identifier. Version output concatenates installed and update versions in every null combination. The MSI merge adds no duplicate when the path and name already exist locally.